The build of the custom packet class produces unused-variable warnings. In the two Send paths, out parameters from SNet.GetSendSettings are bound to named locals that are never read. In the receive path, the player from TryGet is captured and never used. The noise hides real warnings. I want these warnings gone, with behaviour exactly the same as today.

In the first Send overload, SNet.GetSendSettings fills a send group into a local named dc that nothing reads. Only quality and channel are used afterwards. The other send path has the same problem the other way round: group and channel are used, and the quality out goes into an unused dc, because that path sends with customQuality. In the receive handler, m_data.GetSource().TryGet(out var player2) is only used as a boolean check before "Successfully got agent" is logged, so player2 is never read either. The compiler flags all three.

The smallest fix is to turn those outs into discards with out _. Each call still happens and its other outputs are still used. Removing the calls would be wrong: GetSendSettings takes type by ref and the channel still matters, and TryGet decides the branch. I could use the player in the log message, but that changes output, and I only want to clean up. A test is not really useful here. What matters is that the send paths still use the same quality and channel, the receive branch still depends on TryGet's result, and the build no longer reports these warnings. Other files probably have similar leftovers worth checking.